Several results from the Questions data-access methods are wrong or unsafe. The batch save returns false when every item is an update, although the changes are saved. Delete returns false even when the row was actually removed. Update replaces a row by deleting it and then inserting the new copy in two separate saves, so a failed insert can lose the row entirely. After any failure, the shared context can still hold the failed changes, which then affect later calls. Callers need true whenever something was saved, an accurate delete result, an update that either fully happens or leaves the row alone, and a usable context after an error.

Right now the batch method marks existing questions Modified and only sets isAdded on the insert branch, from the entry state after AddAsync. A list made only of updates therefore saves and still reports false. The delete method calls Remove, then SaveChangesAsync, and only then reads wasRemoved.State. By then a successfully deleted entry is Detached, so the method reports false after a real delete. Update looks up the row, deletes and saves it, then adds the passed object and saves again. Each save commits on its own, so if the second one throws, the original row is already gone and the method just returns false.

For the batch, I set isAdded to true on the update branch as well, so any inserted or updated item makes it true and an empty list still returns false. For delete, I capture the Deleted state into a local before saving and return that. For Update I keep the two saves and do not fold them into one, because deleting and re-adding the same key in a single save probably trips the change tracker. Instead I open a transaction on _drabetixContext.Database and commit it only after both saves. If anything throws, the transaction is disposed without a commit and rolls back. In the catch of the batch method and of Update I also clear the ChangeTracker, so entries from the failed attempt do not leak into the next call. That needs an EF Core version with ChangeTracker.Clear, which I should confirm. The sibling repositories have the same patterns and get the same treatment. A missing Id still probably ends in an exception from Remove and returns false, as before.

Tests should check four things. A batch of only updates returns true. An empty list returns false. Deleting an existing question returns true and the row is gone. An Update whose insert fails leaves the original row in place, and the next call on the same context succeeds.